On the level results screen, the first A press should only skip the score tally. Today holding or releasing that same press can still pick Next Level, Shop or Retry, sending players onward before they have seen their results.

Right now the first A press with neither m_skip_score_ticking nor m_done set turns on m_skip_score_ticking and clears WasTapped on m_level_next, m_level_shop and m_level_retry. That only wipes taps already recorded in that frame. The same physical press can still register on a later frame, for example on release or while held, and choose an option. Clearing the flags again on later frames would spread state across the update loop. Instead I want the results GUI itself to ignore input until A comes up.

Assigning Enabled on m_level_end_ref probably re-arms that GUI's lock, which holds its buttons until A is released. I only do it when the GUI is already enabled, so a hidden results screen is not shown by accident. I still need to check that the setter really does re-arm the lock when the value stays true, rather than skipping work when nothing changes. A test should finish a level, press A once and check that the tally is skipped while the level does not advance. A second, separate press should then choose Next Level.